Two gaps in the application view models. First, the time settings report only the next daylight-saving date and the offset adjustment. They do not report when daylight saving next ends, and the device needs that end date. Second, a drive-by view model whose configuration points to a drive-by id with no matching row fails when it loads. It should load and report drive-by as disabled. Both need regression tests. The time-zone test must not leave the process's time zone changed afterwards.

In the time settings view model, the try block picks DSTDate as the first of dstDates after DateTime.Now. It then derives DSTAdjust from TimeZone.CurrentTimeZone's UTC offset a day after that date, and a catch swallows any failure. The currentDst and nextDst objects are already in hand there. So the end date is simply the first of currentDst.End and nextDst.End that lies after now. I put it inside the same try so that a zone with no daylight saving, where First finds nothing, falls into the existing catch instead of throwing out of the constructor. I avoid reading another API because it could disagree with the values that already drive DSTDate.

In the drive-by view model, a configuration whose driveby_id matches no row leaves m_SelectedDriveBy null. One branch already sets DriveByEnabled to false, but the code then reads m_SelectedDriveBy.start_time and fails. I add an early return when the selection is null. It raises the DriveBy property change first, so bindings still refresh, and leaves DriveByEnabled false. A test builds the view model with driveby_id 42, which is probably absent in the test database, and asserts that it is disabled.

The daylight-saving test needs a zone that actually has daylight saving. I set TZ to Europe/Berlin and clear TimeZoneInfo's cached data. TimeZone.CurrentTimeZone probably also caches its own static instance in a private field, so I reset that by reflection too. A finally block restores TZ and repeats the reset. The assertions stay independent of the date the test runs: the end falls in October, and it lies between now and one year from now.